Remote players in multiplayer break down when their games run on different clocks. One shared last-packet time covers every sender. So after a report from a game with a large tick count, reports from a game with a smaller clock are dropped and that plane stops moving. We need a match test where other clients join, appear as enemy planes, move, land hits and leave. The test fixture must build a match scene and plane prefab complete enough to spawn remote planes without failing.

The fix in NetworkAirplane moves from one lastPackageTime to a per-sender dictionary keyed by the "id" in the movement packet. Only a real multiplayer test can pin that down: two clients report with clocks far apart (one near 900000000, one near 1000), and both planes must show movement. Today the fixture cannot carry that test, because it never has remote planes spawned into a live match. So the fixture has to grow to meet what spawning and hitting touch.

The plane prefab holds only a PropellerManager, sounds, explosion and propellers. A remote plane that is moved and hit probably needs a Rigidbody, a renderer on the player label, and a body renderer whose material name the game may read. That is why I give the "body" child the material name "id0-body". I make the Rigidbody kinematic so the test's position checks are not upset by gravity. The match scene also lacks a wired LevelBar, which the game probably updates during a match, so I find "Level" and link its "bar" ProgressBar. I also clear network.myairplane when building the flight, so a new flight does not keep a plane reference from an earlier test. Building these pieces in the fixture is better than adding null checks in game code, because the real scenes do contain them.

The test should check that both enemies appear and both move past z 50 despite the clock gap. It should also check that a hit from one client lowers our hitNumber by its power exactly once. I still need to check which other components the spawning path reads.